Applying graphics settings to the engine and then reading them back does not preserve texture quality. Shadow settings round-trip correctly, but the texture quality read back differs from what was applied. The read-back should give the same texture quality so saved settings stay consistent.

`CopyToCurrentQuality` casts `QualitySettings.masterTextureLimit` straight to `TextureQuality`. The engine's limit counts how many mip levels to drop, so a higher value means lower quality. The enum probably runs the other way, with higher values meaning better quality. `ApplyGraphicsSettingsToEngine` probably already inverts when it writes the limit, and that still needs a look. If it does, reading back with a plain cast returns the mirror image of what was applied. The fix is to invert on read as well, using `3 - masterTextureLimit`, which assumes four levels. I will change the read side to match the write rather than flip the enum's order, because reordering the enum would shift existing serialized values.

The existing round-trip test only covers shadows. I will extend it to set `TextureQuality.HalfRes` before applying and assert it comes back unchanged. HalfRes is a good probe because a wrong mapping moves it to another level, and with four levels no value sits on the midpoint of the mapping to round-trip even with the bug. The test already restores `QualitySettings.shadows`, and I need to check whether it also restores `masterTextureLimit` so other tests are not affected.